The caregiver lock test covers cancelling but not what happens when the named shapes are tapped in the wrong order. It should check that a wrong-order entry is cleared and that the caregiver can still pass the lock afterwards. Without this, a regression could keep bad taps or leave the lock stuck.

The test currently opens a lock request, taps the cancel button and asserts that the result is Canceled. It stops there, so nothing exercises a wrong entry. I want to add a second request in the same test. I read the instruction key from the view's localized instruction text and look it up in the instructions table, which gives two shape types, sizes and tap counts. I tap the second shape first and then the first, each the stated number of times, by invoking the matching shape button's onClick.

Next I wait up to 600 frames for every shape toggle to be off. That proves the wrong entry was cleared and not kept. Then PassLock should finish with a Correct result. This confirms that recovery works and that a failed attempt doesn't spoil a later correct one. The instructions table lives in another test class and is private there, so I make it protected so this test can reach it.